When the change order list opens with at least one order, the first row appears selected, but the detail pane next to the list stays empty. The user has to click a row before its preview shows up. The detail pane should show the preview of the selection the list opens with. A double-click on that row should still open the order in its own detail form.

In the explorer framework, after the view control is added to ExplorerViewPanel and activated, the code calls ShowDetails(null) every time. Whatever the view selects during activation is thrown away. A grid that focuses its first row on open therefore leaves the detail pane blank until the selection changes again. The fix is to pass the control's current SelectionSet to ShowDetails, or null when there is no control. I prefer this to making the grid raise another selection event after activation. The framework already holds the control, and reading its SelectionSet fixes every view type in one place. I still need to check that SelectionSet is valid once Activate returns, and that an empty selection leaves the pane empty.

The test creates and saves an order, closes its form, and shows the list. It then asserts that PreviewControl is a COPreviewTabControl. To cover the interaction the preview must not break, it finds the DataGridView inside m_COGridControl. It invokes the protected OnMouseDown and OnDoubleClick methods on the first cell and expects a new CODetailForm, not the one already closed.